In the shop's skill details, the specs line for the second level of the flying dagger reads 'Flying dagger lv.2v instead of 'Flying dagger lv.2'. The stray "v" and the missing closing quote make it look different from every other skill entry, so players see a sloppy label.

In ShopSkills, a switch on the selected skill index sets specsText.text to a rich-text line. Each entry wraps a quoted skill name and level in a green color tag, followed by damage and cooldown. Case 19 ends the name with "lv.2v" where the closing apostrophe should be. That is a plain typo: the v sits where the ' belongs. The color tag itself is still closed correctly, so only the visible text is wrong and the markup is fine.

I only swap that character so the name reads 'Flying dagger lv.2', matching case 18 and the Nemesis entry in case 20. The damage 118-218 and cooldown 30.7sec stay as they are. The other cases probably deserve a quick scan for the same slip, but I am not changing them here. A test should select skill 19 and check the exact string in specsText, including the closing quote before the color tag ends.